The point where a direction from the player's center meets the player's rectangular edge comes out wrong. For any direction that is not along an axis it lands inside the rectangle instead of on its border, so effects placed there look misplaced. It should land exactly on the edge.

The method picks an edge by comparing distanceAngle with playerSizeAngle. Angles strictly between playerSizeAngle and π − playerSizeAngle, or between π + playerSizeAngle and 2π − playerSizeAngle, hit the top or bottom edge; every other angle hits the left or right edge. That choice is correct. The length is wrong. A ray at angle θ reaches the horizontal edge at (height/2)/|sin θ| and the vertical edge at (width/2)/|cos θ|. The code multiplies by the trig factor instead of dividing, so the vector shrinks as the direction moves away from an axis. Only the straight up, down, left and right cases come out right today. I'll switch both branches to division and fix the comments that say "scaled by".

Division looks risky, but the edge test keeps the divisor away from zero. In the top/bottom branch, |sin| is at least sin(playerSizeAngle). In the side branch, |cos| is at least cos(playerSizeAngle). That holds as long as playerSizeAngle lies strictly between 0 and π/2. It is probably derived from the player's aspect ratio, but I should check how it is computed. At the boundary angles both formulas give the half-diagonal, so the result stays continuous. Tests should cover three cases: axis directions return exactly the half width or half height, a direction at playerSizeAngle returns half the diagonal, and a 45° direction on a square returns half the side times √2.